When court-ordered pay (HotarariJudecatoresti) or Law 85 pay (SumaLegea85) is an employee's entire gross income, the 16% tax base in the D112 declaration comes out wrong. Instead of subtracting both the personal deduction and the other deductions, the calculation removes only their difference, which overstates the base. The base should reflect both deductions.

In the 2017 court-ordered branch, bivc2017sk starts as realized court pay minus unemployment, health and pension contributions. When HotarariJudecatoresti equals VenitBrut, it then subtracts DeducerePersonala minus AlteDeduceri. The Law 85 branch does the same thing to val1 when SumaLegea85Realizat equals VenitBrut. Because the expression subtracts a difference, AlteDeduceri ends up being added back to the base. The comment even records this as "not their sum." That is the bug: each deduction lowers the taxable base, so both must be subtracted. I will change the operator to a plus in both places and reword the comment so it describes the sum.

I am leaving the equality guards alone. They are what stop the deductions from being taken twice in a run that also has regular salary. A test should set the special pay equal to gross with a nonzero AlteDeduceri and check that the base drops by the sum of both deductions. A second case with zero AlteDeduceri should give the same result as before. A mixed-income case should show no deduction applied. The code does not clamp the base if it goes negative. Whether a floor is needed downstream still needs a look.